In NormalZombie.TakeDamage, the local variable that holds the armour's health percentage before the hit is called beforeArmorHealth. That name reads as a raw health value, not a percentage. It should get a clearer name so the armour-damage check reads correctly. Behaviour must not change.

TakeDamage in NormalZombie stores the armour type and GetArmorHealthPercentage() before calling base.TakeDamage, because the base call may change armour health or remove the armour. Afterwards, if HasArmor() is still true and the stored value is greater than the current percentage, it plays PlayArmorDamageEffect. The variable is named beforeArmorHealth, but it holds a percentage. The comparison is also against GetArmorHealthPercentage(), so a reader can think health is being compared with percentage. Renaming it to armorPercentageBefore makes it clear that two percentages are being compared.

This is a pure rename of one local. The strict greater-than test, the HasArmor() guard and the capture-before-base ordering all stay as they are. Both uses sit inside this method, so nothing else in the class depends on the name. It belongs with similar clarity renames elsewhere, such as hadArmor in BucketZombie. No new test is needed, but any existing test should still confirm that the effect fires only when the armour survives and loses health.